PlayerCards fires its clothes, shoes and team-icon change events with bare numbers 13, 14 and 15. A reader cannot tell what these numbers mean. Nothing ties them to the handlers in places like BigCardPanel, and a silent mismatch is easy to introduce. The events should be identified by name, with behaviour unchanged, so the code is readable and the senders and listeners stay in sync.

In the clothes, shoes and team-icon setters, PlayerCards sets m_bAbilityValChange. It then fires 13, 14 or 15 on the main player's eventSrv, but only when Global.GetMainPlayer() is non-null. The numbers are opaque. Some of the same literals also appear on other event services with unrelated meanings: NoviceGuideAnchorPanel fires 15 on Global.GetSingel() for closing a widget, and GuiMgr uses 1 and 2. Reading one site tells me nothing, and a typo would fail silently. The entity event enum eEntityEvent already names these events as ENTITY_EVENT_CARDS_CLOTHESCHANGE, _SHOESCHANGE and _TEAMICONCHANGE. I want to use those names, cast to int, rather than build a wrapper or change FireEvent's signature.

This only helps if subscribers switch too. BigCardPanel's subscribe and unsubscribe calls, MallEntitySys, MsgManager and the GUI and global users need the same treatment with their own enums. The enum values must equal the old literals: ENTITY_EVENT_CARDS_CLOTHESCHANGE must be 13, and so on, which I still need to confirm in the enum definition. A test should check that a shoes change still reaches a handler subscribed to the named event, and that nothing is fired when there is no main player.